Signing with a smart-card or token certificate fails, or asks for the PIN again, because the provider does not accept the PIN we pass it. The PIN has to reach the cryptographic provider in the form it expects, so silent signing works without prompting the user.

Right now I turn the PIN into bytes with Encoding.ASCII.GetBytes(pin) and give that array to CryptSetProvParam with PP_KEYEXCHANGE_PIN on a context acquired with CryptContextFlags.Silent. That parameter is read as a C string, so the provider looks for a terminating zero byte. The bare byte array has none, so the CSP reads past the buffer or sees a wrong PIN. The call then fails, or the result is unpredictable, and in silent mode nobody is asked to fix it.

The smallest fix is to append "\0" to the PIN before encoding. That gives a properly terminated buffer while pin_byte stays the single array used for the call. I would rather do that than allocate and pad an array by hand. I'll update the comment above the CryptSetProvParam call to say the PIN is null-terminated. An empty PIN becomes a single zero byte, which is still a valid string. A test should check that the bytes sent end in exactly one zero.